When a hostile player is already hidden in a bush and my own character walks into that bush afterward, that player stays invisible to me. Only allies entering the bush reveal them today. Entering the same bush myself should reveal them at half alpha, the same way an ally does.

The bush-state handler on a player returns early when there is no local player or when it is the local player itself. It then calls OnBushState(true) only if the local player is hostile to this one and TeamConfig.IsAlly(local.teamId, other.teamId) holds for whoever just entered. So the reveal depends on an ally-team check against the local player, and the local player entering is probably not caught by it. Whether IsAlly counts a team as allied with itself still needs a look. Rather than change IsAlly's meaning for every caller, I add an explicit local == other check inside this condition and update the comment to say "self or its ally".

The existing test already moves the other player in and out of the bush. I extend it. First I drag the joystick to take my character out and wait for bodyAlpha to reach 1. Then I move the other player back in until their alpha is 0, drag my character into the bush until its alpha is 0.5, release, and assert the other player's alpha becomes 0.5.